The two batch save methods in this WCF service, one for sujet records and one for examen records, misbehave when something goes wrong. If a save throws partway through a batch, the transaction can still be committed, because the commit decision looks only at the last validation result. The caller may also get back a stale success entry instead of the error. When the Objets list is empty, the method crashes on indexing instead of answering. Any caught exception should roll the whole batch back and report that error. An empty batch should return a clear "Saisie obligatoire !!! Objets" result.

Both methods follow the same shape. They open a transaction, loop over the Objets list and save each item, and push a clsType_sujet or clsType_examen result onto oMySujetRetourList or oMyExamenRetourList. The two catch blocks, one for SqlException and one for Exception, append a FALSE entry that carries the message. The finally block calls clsDonnee.pvgTerminerTransaction(!clsObjetRetour.OR_BOOLEEN), and the method returns element zero of the list.

The commit or rollback decision depends only on OR_BOOLEEN as it stood after the last SetValue. When an item validates, OR_BOOLEEN is probably true. If the save that follows throws, the flag still says success, the negation is false, and the transaction is probably committed even though the batch failed halfway. The comment on the sujet method states the intent: items are committed or undone together. The current code breaks that promise. The return value has the same kind of fault. The catch blocks append their error entry after any success entries already in the list, and only index zero is returned. The caller can therefore receive an earlier item's success and never see the exception. Finally, if Objets is empty, nothing is added to the list, and indexing it throws ArgumentOutOfRangeException. The comments already admit this.

I can see a few ways to fix this. One is to set clsObjetRetour.OR_BOOLEEN to false inside each catch. That ties the transaction outcome to an object whose meaning is "the validation result", and it depends on clsObjetRetour not being null or reassigned. I'd rather keep a local bool, vlpEchec, set it in both catch blocks, and end the transaction with vlpEchec || !clsObjetRetour.OR_BOOLEEN. The existing validation-driven rollback keeps working, and any caught exception forces a rollback no matter what the flag says. For the return value, I clear the list in each catch before adding the error entry, so index zero is always the failure. Reordering the return to pick the last element is the alternative, but it would change which entry a normal successful batch returns.

For the empty case, I check the count after the finally block. If it is zero, I add an entry with SL_CODEMESSAGE "GNE0001", SL_RESULTAT "FALSE" and SL_MESSAGE "Saisie obligatoire !!! Objets". That message style probably matches the validation messages used elsewhere, but I should confirm "GNE0001" is the code the project uses for a required-field error. For an empty batch, vlpEchec stays false, so the transaction ending still follows the initial clsObjetRetour. That behaviour is unchanged and should be harmless, since nothing was written.

The SqlException path still leaves SL_CODEMESSAGE unset, as it does today. I am not changing that here. I apply the same edit to both methods so they stay symmetric, and I update the comments on the finally blocks and the return lines so they no longer describe the old crash.

Tests should cover these cases, for each method:
- A batch where a later item's save throws after an earlier item validated. The transaction must end with true (rollback), and the returned entry must be the FALSE error carrying the exception message.
- The same setup with a SqlException.
- An empty Objets list. It must return the GNE0001 entry instead of throwing.
- A fully successful batch. It must still commit and return the first item's result.